When the app connects to the galvo backend, the machine parameters page does not fill its fields with all the values the backend reports. The controller, general, hatching and SVG-to-GCode sections should all show the backend's current values right after connecting, so users see real settings before they edit or save.

The machine settings view model exposes fields such as Power, AreaSizeMm, LineSpacing and ArcTolerance. The backend returns these grouped by section: Controller, General, Hatching and Svg2GCode. The existing test starts by overwriting Power and saving, so it never checks what the fields hold right after connecting. Probably the connect path copies in only part of what GetParameters returns, leaving some fields at their defaults. I will make connecting fill every field from the full parameter set. Doing it in one place is better than having each section load lazily, because saving later sends the fields back and must not push stale defaults.

The code that copies values on connect needs a look, and probably the save and restore-defaults paths too, so that they all use the same mapping. The test should call GetParameters first and check one field from each of the four sections against the settings object, before any edit. That way a section left out of the fill fails at once. I am renaming the test to reflect that it now also covers filling on connect.